Every vehicle-control script sets up the same two touch zones, sagalan and solalan, from the same margin of Screen.width / 25. Yet each script gives that margin its own unrelated local name: boy, width, datay, yol, tfl, x50, uzunluk. None of these names says what the value is for, so comparing or fixing the zone setup across scripts is harder than it needs to be. The value should carry one shared name that says what it means, and behaviour must not change.

In this Level21_Kontrol script, Start computes Screen.width / 25 into a local float called boy. It then reads PlayerPrefs "konsecimi". When that is 2, sagalan is pinned to the right edge with width 400 + boy below 1900 pixels and 800 + boy otherwise, and solalan sits at the left. When it is 1, the zones swap sides. The division is integer division before the float conversion, so 1280 gives 51. "boy" (height) is misleading, because the value only ever widens sagalan and moves its x. The other fm_* scripts repeat the pattern under different names.

I'll rename the local to bosluk (gap or margin) in every script that follows this pattern, and change nothing else. That means the value stays a per-method local computed in place. I considered pulling it into a shared helper or constant. That would be a larger refactor, though, and the integer-division rounding and the 1900 threshold would have to survive it exactly. Keeping it a local rename stays mechanical and easy to review. I won't touch the integer division or the case where the key is neither 1 nor 2 and both rects stay zero-size. Each use must be renamed, so none is left pointing at an undefined name and failing to compile. A check should confirm that the sagalan and solalan values at, say, 1280 and 1900 widths for both settings match what they were before.